The embassy form's tower list no longer builds against the current model APIs. `Alliance.Towers.OccupiedTowerIds` no longer exposes a `Count` property, and `LocationNotes.Get` no longer takes a filter predicate. The form needs to compile again and still show the same towers for our own alliance and for other alliances.

Today the own-alliance branch checks `ownTowerIds.Count > 0` before building a `GetOwnLocationsCmd`. The other-alliance branch calls `AppModel.LocationNotes.Get` with a lambda that keeps notes that have `TowerInfo` and whose `OccupantAllianceId` matches `CurrentState.AllianceId`. It then reads `locations.Count` to drive `ShowList` and `EnemyNotHasEmitters`. Both calls probably broke because `OccupiedTowerIds` became a plain enumerable and `Get` lost its predicate overload.

I'm keeping the logic as it is and only adapting the calls. For the tower ids I use LINQ `Count()`, which matches the same fix in the emitters form. Switching to `Any()` would also work, but `Count()` keeps both call sites alike. For the notes I call `Get()` with no arguments, then apply the same predicate in a `Where` and add `ToList()`. I need `ToList()` because the code after it reads `Count` as a property and iterates the result more than once.

A test should check two things. An alliance with no occupied towers still skips the command. The enemy list filters on `TowerInfo` and alliance id exactly as before.